The log analyzer lists Scan2PC alongside the three WorldCard apps. Scan2PC does not fit the model the list describes: AskForRestart does not name it, it has no ProjectList log-level subkey, and its logs live under a separate vendor path. It should no longer be offered, so the app set matches what the tool can handle consistently.

AppNames.All is a fixed, read-only list of AppModel entries. The first three, WorldCard, WorldCard Cloud and WorldCard Team, share a pattern: AskForRestart names them, their log level sits under a ProjectList subkey, and their LogDirectory is a plain name. The fourth, Scan2PC, is the odd one out. Its LogDirectory is the relative path "..\ExampleVendor\Scan2PC", which climbs out of the shared log root. The comment has to justify it separately because 004's Logger writes its logs to LocalAppData\ExampleVendor\Scan2PC\Log\. Code that assumes every entry behaves like the WorldCard apps would probably mishandle it.

I am removing the Scan2PC entry and cutting the summary comment down to the three apps it now describes. The alternative is extra flags or special-case paths for Scan2PC, and dropping it is simpler than spreading that exception through the model. The list keeps its order and stays read-only. Anything that refers to All by index, or looks up "Scan2PC" by name, still needs a look, as do UI bindings and tests that expect four entries. A test should check that All has exactly the three WorldCard apps, in this order.